The decimal constants in this documents code are built with the five-argument decimal constructor, which makes their real values hard to read. As a result the docs are wrong: TimeFactorFromType claims it returns 0.1 for types outside 1 to 7. These constants should read as plain values, and the docs should state the real fallback, with no change in behaviour.

The constructor arguments are the low, mid and high words, the sign and the scale. So new decimal(10, 0, 0, false, 1) is 10 at scale 1, which is 1.0, not 0.1. TimeFactorFromType has always fallen back to 1, and only its summary is wrong. In the same way, the zero guard before CosPhiTri compares against 0.0. I'll write the fallback as the literal 1.0M and keep the trailing zero. Decimal keeps its scale, so anything that formats this factor should probably print as before; a bare 1M could change that. The guard can compare against plain 0, because decimal equality ignores scale. The zero check stays where it is, so the division by zero is still avoided and CosPhiTri keeps its previous value.

I'll also drop the cast on ApparentPowerTri in the divisor. The dividend is already cast to decimal, so the division stays decimal whatever integral type the operand has. The same cleanup applies to the other info-graph and voltage-event constants, and their comments need fixing too. Tests should check that out-of-range types give exactly 1.0, including its string form, that a zero apparent power leaves CosPhiTri unchanged, and that a nonzero one still gives a ratio rounded to two places.